In the world scene, once the guild is closed the unit list cannot be brought back. Going through the guild to show units again, and then buying a unit from the unit menu, should work. Players need to reopen the unit list after visiting the guild.

This part of SceneTable builds the world scene's objects. It creates the UnitMenuController as a root with its unit rows and hero rows, but it never gives the controller a panel. The comment I'm writing states the intended behaviour: the guild switches the unit list off when it closes, and turns it back on through its panel. Without a UIPanel assigned to units.panel, that reopen path has nothing to work with, so the list probably stays hidden. The likely reason is that the controller's panel field is left unset in the scene. It's worth confirming how the guild reaches the panel, but the simplest fix is to add a UIPanel on the controller's own GameObject and assign it. That matches "the unit list is its own panel" better than borrowing a parent panel.

A WorldTests case should pin this down. It clicks the GuildButton with HIDE_ITEM, then with SHOW_UNIT, then clicks UnitMenuButton with UNIT_BUY. It asserts that the knight count rose by one and that Engine.Errors is empty.